In the GameManager code that draws the aiming trajectory, the local variable holding each sampled point of the throw arc is called cameraPos. It has nothing to do with the camera, and the name misleads anyone reading or changing the aiming line. Give it a name that says what it holds, with no change to how the trajectory is computed or drawn.

The aiming routine seeds a point two units ahead of CurrentPlayer along z and adds it to Positions. For 100 steps it then computes a ratio from that point's z over maxDistance, moves the point by the player's flattened forward vector, and recomputes its height from distanceRatio, reachingTargetValue and CurrentPlayer.Parabole. Each point is appended, and the list feeds Visee's positionCount. The variable is a sample on the aim line, not a camera position, yet it is named cameraPos. That suggests a link to camera placement that doesn't exist and makes the loop harder to follow.

I'll rename it to aimPoint at every use: declaration, first Add, ratio calculation, the forward step, the height rebuild, and the Add inside the loop. The logic and arithmetic stay exactly the same. The variable is local, so nothing outside this method is affected. I should still check that no other local in the method already uses the new name. A test only needs to confirm that Visee gets the same point count and the same positions as before for a given player pose and maxDistance.